The errors getter in this DTO names its local variables `resultList` and `resultList2`, which say nothing about what each one holds. Readers have to trace the code to see which list comes from the policy info and which from the transactions. I want clear names with no change in behaviour.

The getter collects errors from two places. One is `PolicyInfo?.Errors`. The other is the errors of every item in `PolicyTransactions`, flattened with `SelectMany`, where a null `Errors` is treated as an empty list. If both results are null it returns an empty list. If only one is null it returns the other. Otherwise it concatenates the two into a new list. The names `resultList` and `resultList2` hide which source is which, and that makes the null-branch logic harder to check. I'm renaming them `policyInfoErrors` and `transactionErrors`, in line with the parameter and local renames going into the other model classes.

This is a rename only. I'm not reworking the branches into a single null-coalescing expression, even though the code hints at that. One reason is that when only `PolicyInfo.Errors` exists, the getter returns that same list instance rather than a copy, and callers might depend on it. Keeping the structure keeps that behaviour. No callers need changes, since these are only locals. A test should pin down all four null/non-null combinations, and confirm that transactions whose `Errors` is null add nothing.